FileService picks its path separator by comparing the result of OSService.GetOSName() against bare "W" and "M" strings. If those codes ever change in one place and not the other, file paths quietly take the wrong branch. The comparison should use the project's shared OS identifiers, with identical behaviour.

FileService builds file paths by checking GetOSName() against the literals "W" and "M". A match on "W" takes the backslash branch, "M" takes the forward-slash branch, and anything else falls through to the generic branch. The codes are duplicated here instead of coming from one place, so a change to what OSService returns would break this silently. The Models namespace probably already holds LocalAppConstants with WINDOWS and MAC values. I'll compare against those, which only needs a using for LocalClientSharedServices.Models. I'm keeping the exact Equals comparison rather than switching to a case-insensitive or prefix match, because the comment says the match is exact and that behaviour should not change.

The key edge case is that the constants must hold exactly "W" and "M", and I still need to confirm that. Otherwise both branches would stop matching and everything would fall to the generic path. Other files get similar tidy-ups in the same pass. A test should pin down that, for each OS code returned, the resulting path uses the expected separator, including the case where fileName already contains a separator.